The offline campaign calculation and the fight view disagree about fallen heroes. The view keeps a hero that falls out of every later stage, but the server builds a fresh squad at the start of each stage, so over a long enough run the results part. The server should carry one squad through the whole offline time, as the view does. The visual test should then check the behaviour itself: the squad keeps fighting and advancing for all of the offline seconds, and only wins inside the loot time are counted.

In the stage routine the server calculation calls FightUtils.GetPlayersFightTeam on the campaign squad and stores the result in _playerFightTeam, then loops over its first squad's unit data. A comment there says this is deliberate: "A new team each stage". Calculate itself only resets _duration, _offlineTime and _lootTimeLeft. So every stage starts from a freshly built team and nothing a hero loses carries over. The fight view keeps fallen heroes out of later stages, which is why the two part once a hero falls before a stage's last wave.

The fix is to build the team once, at the top of Calculate, and let every stage reuse it. The per-stage loop over UnitDatas stays in the stage routine, so whatever it prepares per stage probably still runs on the same units. I could instead rebuild the team per stage and copy fallen state into it, but that doubles the bookkeeping for no gain. I still need to check that nothing else assigns _playerFightTeam, and that anything the loop does per stage suits a team that lives across stages.

The current test runs both the server and the visual program on a short input and compares the text between the runs of 19 hashes. A short run is chosen precisely so that no hero falls, so it never covers this case, and it assumes the server is the reference. I want the test to state the behaviour directly on the visual run. With 120 offline seconds but only 1 second of loot time, the Stages list should be exactly one entry, stage 2 with 1 win. That pins down that wins after loot time runs out are not counted. ActualStage should also pass 3, showing the squad keeps fighting and advancing through the offline time beyond MaxStage, and ActualStage should equal MaxStagePerFight.

The test should fail clearly when the run does not exit with 0 or produces no hash-delimited result, and it should print the output when it does. Parsing the JSON with JObject and comparing Stages with Formatting.None avoids brittle whole-string matching. It also needs the Newtonsoft.Json using for Formatting.